The current user's id and roles come from fields of the plain "userinfo" cookie instead of from the sign-in ticket the site issues. Role checks should follow the roles recorded at sign-in, and a "userinfo" cookie alone should not make anyone signed in or grant any role. Changing a password also gives callers no way to tell whether the old password matched. It should report the outcome so pages and tests can tell a refused change from a successful one.

Today UserHelper.Role reads the "roles" value of the "userinfo" cookie and URL-decodes it, and GetUserId parses the "userid" field of the same cookie. The sign-in paths also call FormsAuthentication.SetAuthCookie, but only with the id, so the forms ticket carries no roles and nothing reads it. That is why a hand-built "userinfo" cookie holding "Admin" passes IsInRole("admin"). I want identity and roles to come from the forms ticket, which FormsAuthentication encrypts and signs: the ticket's Name holds the uid and its UserData holds the comma-separated roles. I'll add a private Ticket property that decrypts the cookie named by FormsCookieName, and have Role and GetUserId use it. Whatever issues the ticket at sign-in has to put the roles into UserData, which probably means writing the ticket by hand instead of calling SetAuthCookie. Those paths, and the AD sign-in in GetUserId, still need a look.

Password stays in the "userinfo" cookie for now, so UserHelper.Password should keep returning "pw" from that cookie even though IsAuth and IsInRole stay false. Once the context holds only the ticket cookie, it should return "". I'll rename the role test and rebuild it around this: first a "userinfo" cookie claiming Admin gives no auth and no roles, then a real FormsAuthenticationTicket with "Admin,编辑" as UserData gives case-insensitive role matches, IsInAnyRoles matching on "编辑", and no match on a partial name like "adm".

For ChangePwd, I'll switch ExeNonquery to ExeScalar and return an int. The test should pin down that a wrong old password returns -1 and leaves the old password working, and that a correct one returns the uid. The SQL's final select has to produce exactly those values, so I'll check it.